When a photo's geotag is edited, the map pin for its stack only refreshes its thumbnail and stays at the old coordinates. The pin should move to the location stored on the changed item, so that the map reflects the photo's current position.

Right now UpdateItem checks whether the changed MItem's GUID matches the pin's _guid. If it does, it reloads _thumb.Source from NPThumbnailController, and then the method goes on to its _npObjects check. The public lat and lon fields keep whatever values they had when the pin was created, so an edited geotag never reaches the pin. I want to read the item's "lat" and "long" properties under the W3C wgs84_pos namespace, storing that URI in a constant. I assign them only when both are non-null, because a half-written or cleared geotag should not leave the pin at nonsense coordinates.

The casts to double assume the store always keeps these properties as doubles. That probably holds, but it still needs a look. Changing lat and lon alone may not move the pin on screen. The calling map code probably has to re-layout or reposition the pin after UpdateItem runs, so I'll check that.

A test should cover three cases. Updating the head item with new coordinates changes lat and lon. An item missing either property leaves both unchanged. An item with a different GUID leaves the pin untouched.